Playing one of the embedded notification sounds fails. Fetching the WAV resource and treating it as a MemoryStream throws, so no sound plays. Each sound type should play its embedded WAV asynchronously from memory, however the runtime happens to return the resource stream.

The method builds a resource name from the sound type, something like "ZenbeNia.Device.Resources.<name>.wav". It then casts the result of GetManifestResourceStream straight to System.IO.MemoryStream so it can call ToArray and hand the bytes to PlaySound with SND_ASYNC | SND_MEMORY. GetManifestResourceStream is only declared to return a Stream, and the concrete type the runtime gives back is probably not a MemoryStream. The cast then throws InvalidCastException before PlaySound runs. I don't want to rely on the concrete type, so I will keep the result as a plain Stream, allocate a byte array of Buffer.Length and read into it.

One caveat is that a single Read call may return fewer bytes than asked for. A loop until the array is full would be more robust, and I should check whether a single read is enough here. If the resource name doesn't match, the stream is null and Length will throw, which is no worse than now. A test should play each sound type without an exception.